In the portfolio copy-to-clipboard code, the local variable holding the mapped items is called `items1`. The name says nothing about what it holds and reads like a leftover. The code should say plainly that these are the items going to the clipboard, so the method is easier to read and maintain. Behaviour must not change.

The copy handler maps the selected `PortfolioContentBO` items into a sequence of objects. For an item whose `Type` is `LinkedItemType.Folder`, the lambda has a folder branch, and the comment says folders are copied with their content so a paste can rebuild them. Every other item is returned as it is. The result sits in `items1` and goes straight to `_clipboardService.SetClipboardContent`. After that, `pasteCommand.ChangeCanExecute()` is called and a completed task is returned. Nothing is wrong in how it runs. The name `items1` just hides what the sequence is for, and it sits awkwardly next to the `items` parameter.

I'm renaming it to `clipboardItems` and updating its one use. The name describes the destination, matching what the comment and the service call already say. This is the same kind of clean-up as the vague locals elsewhere in the codebase, such as `iow`, `u` and `el`, which become `unitOfWork` and `navigationElement`. It is a local rename, so nothing outside the method is affected. No new test is needed. Existing tests of the copy and paste path should pass unchanged.